The Insert and Update methods for time-log customers take their customer argument under the single-letter name `j`. That name says nothing about what is passed in, and the summary comment on Update uses it too ("matched on j.Id"), so both the signatures and the documentation are hard to read. Please give the parameter a name that says it is a customer, in the signatures, the bodies and the comments, without changing what either method writes to the database. This fits a wider pass that makes names match the current vocabulary, such as to-do categories becoming task categories.

Both methods build their SQL by joining strings. Insert writes a row into TIME_LOG_CUSTOMER, passing null for ID so that AUTOINCREMENT assigns the key. It fills PATIENT_ID from `j.PatientId` and fills the text columns (NAME, ADDR1, ADDR2, CITY, STATE, ZIP, CONTACT_NAME, EMAIL, PHONE, NOTES) from the matching properties, each run through `Database.EscapeQuotes` and wrapped in single quotes. Update builds an UPDATE from the same properties, also sets PATIENT_ID, and ends with `WHERE ID = ` plus `j.Id`. Its doc comment says that an Id with no matching row changes nothing and raises no error, and that writing PATIENT_ID lets a customer move to another user.

The trouble is the name, not the behaviour. `j` gives no hint that the argument is a `TimeLogCustomer`. It is unclear why that letter was chosen. Every property access in the two methods, and the `j.Id` in the Update summary, carries the vague name along with it. In a data-access class that sits beside several others with a similar shape, a descriptive parameter name makes it much easier to see which entity a method works on. The companion rename of `PopulateDefaultToDoCategories` to `PopulateDefaultTaskCategories` is part of the same effort to keep names accurate.

I will rename the parameter to `customer` in both signatures and replace every use in the bodies. I will keep the SQL text exactly as it is, including the column order in the INSERT, the position of PATIENT_ID inside the UPDATE's SET clause, and the missing space after the comma following NAME. Any of those differences would turn a rename into a behaviour change, and this piece of work should stay a rename. I will also rewrite the Update summary so it refers to `customer.Id` and reflow its two lines to keep them readable. The meaning of the comment stays the same.

Changing a parameter name in C# is not always invisible to callers. Any call site that passes the argument by name as `j:` stops compiling, so I still need to search the project for such calls. Positional calls are unaffected. The method rename in the other file is a real breaking change for its callers, so every call to the old name has to be updated in the same change. That probably includes the code that sets up defaults for a new patient, but I still need to check. Reflection or string-based lookups of either name would slip past the compiler, so a quick text search for the old identifiers is worth doing.

There is also a scope question. I am not restructuring how the SQL is built. Changing that would alter what these methods do, and it belongs in a separate, reviewed change. I also need to look at whether other methods in this class, such as the delete or select helpers, use the same single-letter convention. If they do, renaming them too would keep the file consistent, but I want this change to stay small.

For tests, the useful thing to lock in is that the behaviour is unchanged. Inserting a customer through the renamed method should return the new row's id and store every field as given, including values that contain a single quote. Updating that row should change all the fields, including PATIENT_ID, and updating with an Id that has no row should change nothing and raise no exception, as the summary says. A test that calls the renamed task-category method for a patient should produce the same default categories as before, which confirms that the callers were moved over correctly.